The download step in this tool crashes with a null reference when the feed's download call returns no stream for one of a version's files. That aborts the whole run before it can report the byte count and whether the package ended up cached. A missing stream should be tolerated: skip that file's bytes, keep going, and let the final cached-state check decide the exit code.

For every file of the latest version, the loop calls `DownloadPackageAsync` on `browsable` through `dynamic`, passing a `PackageInstallContext` built from `config.Distro` and the first entry of `config.Components`. It then copies the result into the `copy` MemoryStream. The result is treated as a non-null `Stream`, so if the feed hands back null, `download.CopyToAsync(copy)` throws. The later steps never run: re-querying the packages, printing the summary, and returning 0 or 1 based on `FeedPackageState.Cached`. Because the call goes through `dynamic`, the compiler gives no warning about a possibly null return.

The fix is small. I declare the variable as `Stream?`. I keep the `using` statement, since it already accepts null. The copy becomes `await (download?.CopyToAsync(copy) ?? Task.CompletedTask)`, so a missing stream is just a no-op. I prefer this to throwing or skipping with `continue` because the real outcome is already checked afterwards through `cached?.PackageState`. A null download should only show up as fewer bytes in `copy.Length`. A test should return null for one file and expect no exception, a byte count that excludes that file, and the exit code to still follow the cached state.